The game-result and loading screens are hard to read and maintain. Locals have cryptic names such as `tt` and `cx`, so it is hard to see that one holds the combined possession time and the other the number of award items shown. The star-condition array is sized with a bare 3 that is not tied to the project's stage-star limit. The loading bar wraps plain integer counts in needless conversion calls. I want these spots to say what they mean, with screen behaviour unchanged: the same percentages, award slots, star flags and progress values.

Right now `UIGame` builds the possession rows by adding `ownTime[0]` and `ownTime[1]` into `tt`. When that sum is positive it writes each team's share into `LabelRecords[3]` and `LabelRecords[8]`. The award code stores `Mathf.Min(3, stageResult.ItemIDs.Length)` in `cx` and loops over that many slots. Neither name tells the reader anything. I'm renaming them `totalOwnTime` and `shownCount`. The `> 0` guard, the format strings and the three-slot cap stay exactly as they are, so output is identical.

`StarFlag` is sized with a literal `new int[3]`, which only agrees with the rest of the game by coincidence. The player-star clamp elsewhere is also moving from a literal 4 to `GameConst` in the same tidy-up, so sizing the array from the stage-star constant, `GameConst.Max_StageStar`, follows the same pattern. I need to confirm that constant exists and equals three. Any code that indexes `StarFlag` or reads its length probably assumes three entries, and a different value would change its behaviour. The literal 3 in the award-slot cap is a separate idea, the number of UI slots, so I'm not tying it to the star constant.

In `UILoading` the progress bar computes `cMax` and `cValue` through `Convert.ToSingle`. The inputs are a `Length + 1`, which is an int, and `TeamManager.DownloadedFileNumber`, which is probably an int too. Assigning an int to a float converts implicitly, so the calls add nothing. I'll check the declared type of `DownloadedFileNumber`. If it were a double or decimal, the implicit assignment would not compile. Because `cValue / cMax` stays a float division, the documented results still hold: 2 of 4 files with no team gives 0.4, and all files plus the team gives 1.

These edits belong with the same tidy-up in `UIPlayer`, `UIMain` and `TeamManager`, which rename locals and drop redundant `FloorToInt` calls on integer division. Tests should pin down the unchanged behaviour. Possession times of 30 and 10 should give "75.0%" and "25.0%", and zero total time should leave the raw values. Four item IDs should fill only three award slots. The progress values should match the examples above. `StarFlag.Length` should still be three.